In the AssaultRifle firing code, the local variable that holds the spawned muzzle flash is called mg35Muzzle, which looks like a name carried over from another weapon. It misleads anyone reading the script. It should be named after the assault rifle, and behaviour must not change.

When a shot goes off, AssaultRifle decrements AssaultRifleAmmo and saves it with PlayerPrefs. It then instantiates AssaultRifleMuzzle at firePoint and stores the result in a local named mg35Muzzle. That local is scaled to 1.1, 0.75, 1, parented to firePoint so the flash follows the barrel, and destroyed after 0.1 seconds. Nothing about the behaviour is wrong. The name simply points at a different weapon, and a reader could think the wrong prefab is being spawned or that the code is shared with another gun.

I'll rename the local to assaultRifleMuzzle. That matches the serialized AssaultRifleMuzzle field in lowercase camel case, which is fine in C# because the casing keeps the two identifiers distinct. The variable is local to this block, so no inspector bindings, saved data or other scripts are affected. I need to update all four uses: the Instantiate assignment, the localScale, the SetParent and the Destroy call. No test has to change. A quick play check should confirm the flash still appears at the barrel, follows it, and disappears after 0.1 seconds.